Color favorites and layer favorites each define their own separate item type for entries in "favoriteList", and the two nearly duplicate each other. Both kinds of favorite should use one common entry shape, so the favorite JSON is modelled once and handled the same way everywhere.

Today the color favorite data class holds a List<ColorFavoriteList>. Each entry carries fillColor and strokeColor as ColorInfo, plus tool and condition strings. LayerFavorite holds a List<LayerFavoriteList>, whose entries have layerName, tool and condition. The tool and condition fields are declared twice, so any change to a favorite entry has to be made in two places. I want both FavoriteList properties to point at one shared entry type and to drop the two per-feature classes. I prefer this to a base class with two subclasses. Deserialization only needs one flat shape here, and a property that one kind of favorite never uses simply stays null or at its default.

The shared type has to keep every JSON name the current classes read: fillColor, strokeColor, layerName, tool and condition. If one is missing, existing favorite files lose data without any error, so I will check that it declares all of them. ImportLayerPage loops over favorite.FavoriteList with the old layer type, so it must move to the new type. Any color import code that names ColorFavoriteList probably needs the same update. A test should deserialize a color favorite file and a layer favorite file that are already in use and confirm every field still comes through.